Every call into a shared manager (menus, analytics, ads, achievements, character data) is spelled out as `SingeltonBase<SomeManager>.Instance`. This happens across the character selection screen and many other scripts. The generic wrapper makes long lines, like the character-count clamp and the unlock checks, hard to read. It also repeats the awkwardly spelled base class name everywhere. Call sites should read simply as `SomeManager.Instance`. Behaviour must be exactly the same: the same instances, events, menus and unlock rules. Only the wording at the call sites should change.

Right now the character selection controller reaches each manager through the generic base type: `SingeltonBase<CharacterInfoManager>.Instance`, `SingeltonBase<GAManager>.Instance`, `SingeltonBase<MenuManager>.Instance`, `SingeltonBase<TapdaqManager>.Instance` and `SingeltonBase<AchievementsManager>.Instance`. It does this in the kill-unlock loop, the battle and back handlers, the next-character clamp, the rewarded-ad path, every IAP success and failure handler, and `SetupMenu`. The same pattern appears in the tutorial, level, mode, main menu and level selection scripts, and `NORRELIATapdaqHandler` is reached the same way.

Nothing is broken here. The problem is readability. The managers probably derive from `SingeltonBase<T>` with themselves as `T`. In C#, a static member inherited from a generic base can be reached through the derived class name, so `GAManager.Instance` should bind to the same static property and the same object as `SingeltonBase<GAManager>.Instance`. Writing the base type out only adds noise. Worst is the clamp in `OnNextCharacter`, where the full generic expression appears twice on one line.

The approach is to rewrite each call site to `Manager.Instance` and leave everything else alone: the event strings, the `(i + 1)` one-based numbering, the load-once flag for rewarded ads, and the ordering inside the IAP delegates. I considered renaming the misspelled base class at the same time. That would touch every class declaration that inherits from it, and it mixes a rename into what should be a purely mechanical sweep, so I'm keeping it separate. I also considered caching manager references in fields. I won't, because these managers may be created or replaced across scene loads, and reading `Instance` each time keeps the current lookup timing.

There are a few edge cases to check before trusting the shorter form. Each manager named this way, including `NORRELIATapdaqHandler` and `CharacterInfoManager`, must really inherit from `SingeltonBase` of its own type. If one inherits through an intermediate class, or from `SingeltonBase` of a different type, then `X.Instance` could resolve to a different static or fail to compile. Also, if any manager declares its own static `Instance`, the short form would bind to that member instead of the base one and could quietly change behaviour. I still need to look at each manager class to rule both out. `MenuManager.MenuStates` already goes through the derived name, so that part is unaffected.

This can't stop at this file. The tutorial collider, level controller, mode selection, main menu, tutorial script and level selection scripts need the same treatment, and probably more scripts besides. Once done, a project-wide search for `SingeltonBase<` should turn up only the base class itself and the inheritance declarations. Any remaining call site means the sweep is incomplete, not wrong, but it's worth finishing for consistency.

For verification, the main check is that the project compiles, and a clean compile also confirms that every `X.Instance` resolves. Beyond that, an edit-mode test could assert that `X.Instance` and `SingeltonBase<X>.Instance` return the same reference for each manager touched here. That pins down the no-behaviour-change claim directly. A quick play-through of character selection would also help: step past the last character to see the clamp hold, trigger the rewarded-ad path with and without an ad ready, and confirm that the analytics calls still fire with identical names.